The recorder search class can create a device and report results, but nothing actually runs the search. A caller on a background thread needs one call that keeps trying to find and connect the recorder until it succeeds or is cancelled. It should then report the outcome through OnSearchEvent and set StopReally, so the UI can react and shutdown code can wait safely.

The class already holds the pieces: a stop flag, a stopReally flag, a threadSleep interval, the HDplus device field, CreateDevice (which takes the current device, probably so it can reuse it), CheckOptions, and NotifySearch, which raises OnSearchEvent. What is missing is the loop that ties them together. I'll write a public Start meant to run on its own thread. It clears stopReally and defaults the result to CANCELED, so leaving through stop reports a cancellation. Each pass recreates or reuses the device and accepts it if IsConnect is already true or if Connect succeeds within SettingsCore.CONNECT_TIME_OUT. If CheckOptions passes, the result is OK. If not, I disconnect the device so it isn't left half-open and report HDPLUS_NOT_LICENSED. Either way I break out. Any exception is logged as a warning and the loop sleeps threadSleep and retries, so a transient USB or driver error doesn't kill the search. I need System.Threading for Thread.Sleep.

Order matters at exit: notify first, then set stopReally, so a caller polling StopReally sees the event already raised. A stop request only takes effect between attempts, so a blocking Connect can delay cancellation by up to the timeout. Tests should cover these cases: stop set before the first pass gives CANCELED with StopReally true; a connected device whose options pass gives OK; a device whose options fail is disconnected and reported HDPLUS_NOT_LICENSED; a thrown exception is followed by a retry.